When a client session on the per-session event service ends, the service instance keeps running. Its pulse timer keeps rearming itself and its handlers keep running for a session that no longer exists, so abandoned sessions pile up background work. Separately, a client that subscribes, unsubscribes or unsubscribes from everything while a pulse is being processed can change the filter collection during the pulse, which risks collection errors or inconsistent notifications. I want the service to shut down cleanly when its session ends, and filter changes to be safe to make while pulses are running.

The service is marked InstanceContextMode.PerSession, but it does not implement IDisposable, so WCF has nothing to call when the session closes. StartPulse arms pulseTimer as a one-shot, and Pulse raises NewPulse and then calls pulseTimer.Change(25, -1) to rearm it. Nothing ever stops that cycle, so the timer outlives the session. If the class implements IDisposable, WCF disposes the instance when the session ends. Dispose can call the existing Stop, which sets started to false, and then dispose pulseTimer. One edge case follows from that. A Pulse callback may already be running when Dispose executes, and its Change call would then throw ObjectDisposedException on a thread-pool thread. I will catch and ignore exactly that exception at the rearm point. That is simpler than adding a separate disposed flag, which would still leave a gap between the check and the call.

Subscribe, UnSubscribe and UnSubscribeAll currently change eventFilters with no synchronisation, while the pulse handlers run on the timer thread. I plan to take lock(this.eventData) around each of those changes rather than add a new lock object. The reason is that the pulse-side code probably already locks eventData while it reads eventFilters, and sharing one lock is what actually makes reads and writes exclusive. I still need to confirm that every place that reads eventFilters holds that same lock. If one does not, it needs the lock too.

A test should check three things. Pulse handlers stop firing after Dispose. Disposing while a pulse is in progress does not throw. Subscribing or unsubscribing repeatedly while pulses run produces no collection-modified errors. It should also check that calling Dispose before StartPulse does not fail, which depends on pulseTimer always being created.